In the Tween Through Domains component, the local list that holds the input domains is named `omains`. It looks like a typo that dropped the leading "d", and it is used all through SolveInstance. Readers trip over it, it makes searching for "domains" miss the key variable, and it clutters code that is already fiddly with index and remapping maths. I want the variable to read as what it is, with behaviour kept exactly the same. That covers the error for a single domain, the wrap-around when Closed is on, the clamping at the ends, and the equalized remapping.

SolveInstance reads input 0 into a List<Interval> named `omains` and uses it everywhere that matters. It drives the single-domain check (`Count == 1` raises the error message). When the closed option is on, `omains[0]` is appended. The loop that fills t0 and t1 walks the list. The remapping target `new1 = Count - 1` comes from it. So does the clamp branch where a factor at or above `Count - 1` selects pair `Count - 2` at parameter 1, and so does `new0` in the equalized branch. The name is almost certainly a typo for `domains`. It doesn't break anything, but it makes a dense routine harder to read and grep.

The fix is a pure rename to `domains` at every use. The variable is local to SolveInstance, so nothing outside the method can depend on it. A plain local rename is enough, with no change to input registration or output names. I'll leave the nearby names alone, such as `factor`, `normal`, `u`, `x`, `y`, `it0`, `it1`, `factIndx` and `factPara`. Tidying them is tempting, but mixing wider renames into this change would make it harder to verify. I also need to check that no `domains` identifier already exists in the method. If one did, the rename would either not compile or quietly shadow it. The comments already say "domain" in prose, so they stay as they are.

Behaviour must stay identical. The single-domain case still sets no output, and an empty list still skips the error branch. The closed case still appends the first domain before t0 and t1 are filled and before Count feeds the remapping. The order matters because Count has to include the wrap-around pair. The rename doesn't reorder any statements, so that stays intact. The comment noting that the equalized divisor `Count - 1` is never zero also still holds.

Tests should pin down that outputs are unchanged. Cover the error message for exactly one domain and no tweens for an empty list. With two or more domains, a factor below the lower bound should give the first domain and a factor at or above `Count - 1` should give the last. With Closed on, the top of the range should tween back to the first domain. Equalized output should match what it gives today. A successful compile plus those comparisons is enough to confirm the rename is complete.